The controller code that draws the chart, fills the signal combo boxes and reacts to selection changes still reaches into the view's controls by their old, designer-style names (picMain, chartControl, comboActiveSignal, vertScale, horzScale, picCursor, ToolBar and so on). The view is being reworked to expose its controls under a single set of clearly named accessors, so the controllers no longer line up with it. The controllers should work against the reworked view, with drawing, grid layout, focus handling, combo population and selection behaving exactly as they do today.

Right now the paint handler sizes the background rectangle from _view.picMain, one pixel wider than picMain's width, and places the vertical grid lines at i * (picMain.Width - 1) / (HorzGridNum + 1). The click handler moves focus to picMain unless _model.IsLoading is set. The active-signal combo is rebuilt through _view.comboActiveSignal. The selection handler invalidates vertScale, horzScale, picLegend and picCursor. Sibling controllers use other old names for what is probably the same drawing surface (chartControl) and for the toolbar (ToolBar), which makes the view's surface hard to follow.

The cause is plain: the view is moving to one consistent set of public accessors, and every controller that touches its controls has to follow. In this file that means the chart surface becomes ChartCtrl, the active-signal combo becomes ComboActiveSignal, the scales become VertScaleLeft and HorzScale, and the cursor overlay becomes CursorCtrl. Both picMain here and chartControl elsewhere resolve to ChartCtrl. I have to be sure that picMain and chartControl really meant the same control. If they did not, the grid geometry would change. The paint code measures its own surface, so ChartCtrl has to be the control this handler paints. The vertical scale maps to VertScaleLeft, which suggests the view now has more than one vertical scale. The one this code has always invalidated is probably the left one, but I should confirm that.

I could keep the old names alive as extra properties, or make the designer fields public, and leave the controllers alone. I don't want two names for every control. The other controllers (line style, line width, signal visibility, toolbar sizing) are moving to the new names at the same time, so one naming scheme across all of them is cleaner. Nothing in the logic should change. Each reference gets renamed and no arithmetic or condition is touched.

picLegend keeps its old name in the selection handler, so I need to check that the reworked view still exposes it under that name, or the build breaks there. I also need to find any other controllers or designer wiring that still use picMain, vertScale, horzScale, picCursor or comboActiveSignal, and event subscriptions hooked up by those field names.

The edge cases to keep intact all live in the logic I'm leaving alone. Grid lines use Width - 1, so with width 501 and HorzGridNum 4 they fall at 0, 100, 200, 300, 400 and 500. The i = 0 line is skipped but its label is still drawn. Focus moves only when not loading. The combo adds only enabled signals, numbering arithmetic signals after the plain ones. With exactly one item, it forces SelectedSignalIndex to that signal and selects index 0. An empty or unparsable selection falls back to signal 0.

A test should check grid line x positions for a known chart width and HorzGridNum. It should check that focus goes to the chart surface only when not loading. It should check combo contents and selection for mixed enabled and disabled plain and arithmetic signals, including the single-item case. It should also check that a selection change invalidates the left vertical scale, the horizontal scale, the legend and the cursor overlay.